When a mark is far from any road and the user picks it in the mark list and presses Go, the mark list mishandles it instead of behaving like Go in the mark editor. The selected mark has no map address to route to, so the handler dereferences nothing. The wanted result: with no road near the mark, Go simply repaints and leaves the user in the mark list dialog, and a test covers this.

MarkListDialog_OnActivateRouteClicked reads m_MarkListDialog.SelectedMapAddress and immediately checks ma.Type for Street or Building. It then applies the walkway check and the main-menu-versus-route-dialog rule, the same as address search. When the mark sits far from any road, no address is resolved, so ma is probably null and that first Type check fails. I want the editor's behaviour here: bail out early, call m_IRealApplication.OnInvalidate() so the screen repaints, and return without changing dialog state. I will also extend the summary comment to say so. I prefer an early null guard over threading null checks through the Street/Building and walkway branches, because there is nothing meaningful to route to. I am not inventing a new message or dialog, since the editor's Go does not show one either.

For the test, I need a mark that really lands away from roads. Zooming the map out several times through OnMapHardwareKeyEvent with ACTION_ZOOM_OUT before the long press on EmptyMap should put the point somewhere without a nearby road. That needs the WindowsCE namespace for HardwareKeyWrapperNT. Then I select the first row, long-press it, and assert the state is MarkListDialog. I tap a new GoButton at (263, 172) and assert the state is still MarkListDialog. The existing information and delete steps continue after that.